In the built example level, the on-screen controls (the controller buttons, the speed button and the speed box on the camera) carry solid colliders. They can take part in physics with the level's objects when they should only catch taps. They should still answer touches and clicks, but never push against or block anything in the game.

Today the controller buttons built in the controllers loop get a CircleCollider2D with radius 0.6 and a CtrBtnScript. The speed button and the speed box go through Box with a width and a height. All of these colliders are solid. These objects sit on the screen or ride with the camera over the level. The pork, pickups and the hazard prefabs that the new Hazards file builds probably move through the same space, so a solid collider can shove or stop them. That would throw off the running and action checks in the level tests, and it is not how the editor prefabs probably behave. Marking the colliders as triggers keeps the hit area for pointer raycasts and OnMouse-style input, and drops the physical contact.

For the circle I keep the component in a local and set isTrigger next to the radius. Box needs a third argument that marks the collider as a trigger. It should probably default to false so the other callers keep solid boxes, and Box itself still needs a look for that. A test should check that taps on the buttons still set main.Action and finalSpeed, and that the pork is never displaced by the controls.